The view model has small cleanup issues. The default voice threshold appears as a bare 600 when no voice settings are loaded, which can drift from the settings file's own default. The error path also guards ex.Message against null, which it never is. Both should read plainly.

The VoiceThreshold getter falls back to the literal 600 when _voice is null. The settings file type presumably has its own default, and the two can get out of step. If one changes and the other does not, the UI would show one value before settings load and a different one after. I'll point the fallback at VoiceSettingsFile.DefaultThreshold so there is a single source. I need to confirm that constant exists and equals 600, so behaviour stays the same. The setter's clamping is left alone.

In the catch that handles a failed queued update, StatusMessage is set to ex.Message ?? "". Exception.Message is non-null in practice, so the coalesce is only noise and I'll assign it directly. This fits the same tidy-up going on elsewhere, like replacing hard-coded strings with named values. A test should check that VoiceThreshold with no voice settings returns the settings-file default.